The test setup builds the experiment's LanguageManager and BubbleMessage separately in each test, copying steps that repeat from test to test. It also points that manager at whatever database LanguageManagerUI.instance happens to hold, not at the database the robot helper just built. Every test that uses the robot should get the same UI, experiment words and bubble, over one translation database.

Right now this test, like at least one other, first calls Robot with its keys. It then makes its own LanguageManager, reads "languageDatabase" off LanguageManagerUI.instance and sets it, and builds a BubbleMessage with Small/Mid/Large panels. So the experiment's LanguageManager gets its database only indirectly, through the singleton. It depends on instance being the manager Robot just switched on, and the same six lines get copied into every test that needs the bubble.

I'll move that setup into Robot. Right after On(language), it makes the experiment LanguageManager with the same local database and switches on a BubbleMessage with the three panels. Both tests then drop their copies and the usings they no longer need, AutoLocalization and LanguageTranslator. The doc comment should say that the UI and the experiment share one database. One thing to keep an eye on: every caller of Robot now gets a LanguageManager and a bubble, which probably does no harm. Tests should still confirm that the "Read the weight of the cube in air" message resolves through the shared database.